The lobby search panel that shows queue status is hard to read and review. Its locals have meaningless names such as `component`, `component2`, `num`, `num2`, `num3`, `num4`, `flag` and `param`. So anyone checking the rule for "waiting for N more players" versus "searching" versus "no servers" has to trace every variable by hand. Please give these locals names that say what they hold, so the queue label and wait-timer logic read plainly. Behaviour must stay exactly the same: the same timers, labels, format arguments and party-size adjustment. This is part of the same cleanup across other panels.

The panel does two things with queue info. The clearing path gets the `SpriteText` on `_gaugeTime` and on `_gaugeLastPlayer` and blanks each one. The update path builds two `Timer`s with a length of 100000. It sets remaining to that length minus `YourWaitTime` or `LastWaitTime`, so the gauges show elapsed time equal to the reported wait. It then picks the status label. It broadcasts "GetCurrentQueueType", which starts at PVP, and "GetPartySize", which starts at 0. It treats PVP and PVP_WITH_AI as PVP queues. For those queues it raises `RequiredClientsForRoom` to twice the party size when that is larger. It counts `PlayersInSameTier` for PVP and `QueuedClientCount` otherwise. Then it shows the no-servers label when `EmptyServers` is 0, the searching label when the count meets the requirement, and otherwise the waiting label with the shortfall and the requirement as format arguments.

None of this is wrong. The problem is only that the names hide the meaning. `num` is the timer length. `flag` is "is this a PVP queue". `param` is the queue type. `num2` is the party size. `num3` is the players being counted, and `num4` is how many are still needed. The comments already in the method describe the rules, but readers have to map them onto anonymous locals. I'll rename to `timeText`, `lastPlayerText`, `timerLength`, `queueType`, `pvpQueue`, `partySize`, `playersCounted` and `playersNeeded`, which match the wording of those comments.

I'm keeping the edit to a pure rename rather than also restructuring. The code invites tidying: `pvpQueue` is set to false and then assigned at once, and the ternary uses a negated condition. Collapsing those is tempting, but mixing a logic change into a rename makes both harder to verify. A rename-only pass can be checked by eye against behaviour, and any simplification can follow separately. The same reasoning applies to the 100000 timer length. Naming the local is enough for now; turning it into a constant would be a separate change.

The renames need care in a few places. Every one of these is a method local, so no callers or serialized fields are affected. Still, each new name must not shadow a field of the panel or of `PanelUtility`. I'll check that nothing like `partySize` or `queueType` already exists as a member. The `ref` arguments to `Messenger.BroadcastToAllListeners` must keep passing the same variables, because listeners write the queue type and party size back through them. Renaming must not turn those into copies. The order of the waiting-label arguments, shortfall first and then the requirement, must stay exactly as it is, since the localized string depends on it.

Nothing outside this file needs to change for it to compile. The other panels get the same treatment as part of this effort, including the combine-dragons item, reward select, join-game message box and the lobby's ship-tier lookup. Those follow the same rule: rename locals only and keep logic intact.

A test should pin down the behaviour the rename must preserve. A 42-second wait shows 42 elapsed. A PVP party of 3 raises a lower requirement to 6 but never lowers a higher one. A non-PVP queue ignores party size and counts all queued clients. Zero empty servers wins over any player count. With 8 required and 5 counted, the waiting label receives 3 and 8. Running that before and after should show identical results.